The woodlouse controller is hard to read and easy to get wrong. The field that points at the pill bug is spelled "dangimusi", even though every message and parameter says "dangomusi". The iterator field for the current state has a cryptic abbreviated name. The angle conversions use bare magic numbers for radians and degrees. I want the field names to say what they hold and to match the spelling used elsewhere, and the conversions to read as what they are. Runtime behaviour of the idle, walk, surprise and run-away states must stay the same.

Right now the controller keeps two private fields whose names fight the rest of the class. The transform of the pill bug is stored in dangimusi_transform_, but the handler that fills it is OnDangomusiFind and its parameter is dangomusi. Anyone searching for "dangomusi" misses the field, and anyone reading it wonders whether it is a different creature. The enumerator driving Idol, Walk and Surprising is called itrtr, which says nothing about its role. Update advances it once per frame and ChangeState reassigns it on entering those states.

The angle math has the same readability problem. In two places, the smart run-away branch of Update and the RunAway case of ChangeState, the code multiplies Atan2 by 57.29578f and adds 180. One of them carries a comment that explains the literal as well as the added 180. FixedUpdate multiplies move_dir_deg by 0.017453292f to get radians. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for exactly these factors. Using them makes the intent obvious without needing a comment, and removes the chance of a mistyped digit. I'll keep the note about adding 180 pointing away from the target and drop the part that only explained the number.

I'm renaming rather than restructuring. The iterator-per-state pattern could become Unity coroutines, but that would change timing and ownership of the state machine, and that is not what is being asked. A plain rename of both fields touches every use in the class. The state enum, the MoveNext checks and ChangeState's switch keep the same shape. The comment in the RunAway case that mentions the field by name must be updated as well, so it doesn't refer to something that no longer exists.

Since both fields are private and not serialized, renaming them shouldn't affect scene or prefab data. It's still worth confirming that nothing reaches them by string, such as reflection or SendMessage-style lookups. OnDangomusiFind keeps its name, which matters because it is probably invoked by message name from elsewhere. On the numbers, Mathf.Rad2Deg and Mathf.Deg2Rad are float constants at least as precise as the literals in use now. Any difference in computed angles should be at the level of float rounding and has no practical effect on direction.

Checking this means confirming that behaviour is unchanged. A woodlouse should still idle and walk alternately, and switch to Surprising when a pill bug is found. After the surprise it should run directly away from the pill bug at the configured speed. With smart mode on, it should keep re-aiming away each frame. A test could place the pill bug on a known axis and assert that, after RunAway begins, the velocity points opposite it.